A few map-screen bugs need fixing. Replaying a level you already finished should update that level's saved record where it sits. Today the saved records get mangled instead. The Z debug key skips a zone, so on a stock map it shows nothing useful. Tapping empty space after tapping a locked level should do nothing, but it sends a message that nothing handles. The whole flow also needs to be proven: title, Go, win dialog, back to the map, Go again into the game. Saved progress and the debug tools must be reliable.

In RecordCompletedLevel, MapManager walks the stored records looking for one whose zone and level match the completed level. When it finds one, it overwrites that entry with newLevelRecord. It then saves with string.Join(string.Empty, recordStringArray). The array probably comes from splitting on newlines, so joining with an empty separator glues the surviving records into one line. The new record still carries its own trailing newline, which adds to the mess. There is also no return after the replacement, so the loop goes on and the code after it probably appends the record a second time.

The fix is to trim the newline off the replacement, join with "\n", and return right away. The stored string ends in a newline, so the split probably leaves an empty last element. Joining with "\n" then gives the trailing newline back, and the saved string keeps its shape.

I'm extending the existing win test to seed an old Earth1-2-90-1 record between Earth1-1 and Mars9. It should then expect Earth1-2-150-3 in that same middle slot, not tacked onto the end. That checks three things at once: the record is replaced in place, the records around it stay intact, and the ending is correct. The Mars9 "Zone not found" error stays expected.

The Z debug key passes Zone.ExtractNumberInt of the selected zone's name, plus one, to RevealNewZone. That function takes a position in the name-sorted ZoneArray. Zone n sits at position n - 1, so the digit alone is already the next zone's position, and the extra increment skips a zone. The current test hid this: it cloned Moon2 as a fake Venus3 zone plus a third ZoneLevels group so the skip had something to land on. I'll drop the increment and fix the comment. I'll also remove the cloned objects, so the test runs on the real map and expects Moon2/ZoneObjects to appear and TouchSlide.max.x to be 70. Building fake zones to match a bug was the wrong choice, since it kept the bug in place.

For the locked-level test, tapping ZoneLevels/1/3 already leaves prefs unchanged and keeps the first button selected. I'll add a tap on empty space at 50,50 and assert that nothing logs "has no receiver". That pins down that a stray touch after a rejected tap sends no message to nothing. Prefs must still match the snapshot, and selectedLevelButton must still be the first button. Whatever input handling sends that message still needs a look to find why a locked tap leaves it aimed at something without a handler.

The win test with the HasWon flag currently starts straight in MapScene. I'll start it from TitleScene instead: tap GoButton, wait, and expect DialogScene with WinDialog, so the real entry path is covered. After going back to MapScene, tapping GoButton again must reach GameScene, which proves the map is still usable after the win dialog. I'd rather cover this end to end than set more prefs by hand. The neighbouring test files get similar tightening, such as real touches in place of reflection in the title tests and a duplicate-damage check in the game tests, and I'll keep these map tests in line with that.